The title screen script uses throwaway names like c1 and c2 for unrelated values. In one method c1 is a transparent colour and in another it is a scale factor, which makes the animation code hard to follow. Rename these locals so each name says what it holds. The same cleanup should reach the similar wobble code elsewhere, such as the dock slider. Behaviour must not change.

In GameTitleController the setup code copies StoriesImage.color into a Color called c1 and sets its alpha to 0. It then assigns that to both StoriesImage and ButtonPlayImage, and the existing comment says the play button takes the Stories RGB as well. Update has a separate float c1, plus c2, that pulse oppositely around 1 by 0.02 with Mathf.Cos(8 * Time.time), and these feed the x and y of ButtonPlayTransform's localScale. Reusing one name for a colour and then a scale factor is the confusion I want to remove. I'll call the colour hiddenColor and the floats scaleX and scaleY, since they map straight onto the Vector3 components.

This is a rename only, so I keep every expression and coefficient as it is. The comment that mentions c1 and c2 by name has to be updated too, or it goes stale. DockSlider's idle wobble uses z and w the same way, so it gets scaleX and scaleY for consistency, and other scripts probably have similar names worth a look. There is nothing new to test. A quick check that the title screen still fades in and pulses as before is enough, and the build must compile with no leftover references.